The daylight-saving boundary check computes the wrong day whenever the first of the month falls on a Sunday. The March switch then lands on the third Sunday instead of the second, and the November switch lands on the second Sunday instead of the first. The result is a week of wrong offsets in those years. Both boundaries should land on the correct Sunday in every year.

Both branches start from 02:00 on the first of the month and read the weekday from DayOfWeek, where Sunday is 0. For March the code adds 14 minus the weekday in days. For November it adds 7 minus the weekday. For weekdays 1 through 6 that gives the right Sunday. When the first is itself a Sunday, though, 7 minus 0 is a full week too far. March then resolves to the 15th instead of the 8th, and November to the 8th instead of the 1st. The comparisons against otherTime are correct, so only the offset needs fixing.

I want to count the days to the next Sunday as (7 - day) % 7, which gives 0 when the first is a Sunday. For March I add 7 more. That keeps the arithmetic inline and leaves the results for every other weekday exactly as they are now. Tests should cover a year where March 1 and November 1 fall on Sundays, checking the instants just before and at 02:00 on the 8th and on the 1st, plus one ordinary year as a guard.